Several converter buttons on the main form fail on bad input. An empty character box, a non-hex string in the hex-to-decimal box, or text that is not valid Base64 makes the click handler throw instead of telling the user. Each conversion should reject bad input with a message box and leave its result box empty. The tests should check this for the character-code, hex-to-decimal and Base64 conversions.

Right now the click handlers call the VisualBasic helpers directly. AscW on an empty TextBox1 throws ArgumentException. Conversions.ToInteger on "&H" plus junk throws a conversion exception. Val plus the checked cast in the decimal and hex handlers can overflow, and ChrW can reject out-of-range codes. Nothing catches any of these, so the exception escapes the handler. I'm wrapping each handler body in try/catch and showing ex.Message in a MessageBox titled with the form's Text. I'm doing this rather than pre-validating every input myself because the helpers already define what is invalid. Where only one exception type is expected I catch that type: ArgumentException for AscW, OverflowException for decimal to hex. The remaining handlers catch Exception. Button7's Base64 path needs the same treatment, and its exact catch still needs a look when I edit it.

For the tests, a MessageBox is modal and would block the test, so the helper hooks Application.Idle. It closes any open modal form and records that one appeared. It then runs the existing Click flow and asserts the output box is still "". After unhooking, it asserts a dialog was actually shown. Both checks matter: the empty output alone would pass if the handler silently did nothing. The cases are an empty character, "zz" as hex, and "aGk!" as Base64.